The test helpers have two competing ways to sign in: one among the settings steps and one among the sign-in steps. They close the first-use pages differently and end on different pages. A closed app's late hints and requests can also leak into the next test, or fail because its server is already gone. Tests should share one sign-in that leaves the app on the same page every time and does not carry leftovers from earlier runs.

Today the settings steps carry their own SignIn extension. It starts the app, logs in, and then loops: it waits for a TooltipStatePage, an UpdatePageViewModel page, or the objects list once two pages are closed, and taps each away. It then records _toastsAtSignIn so that ToastsSinceSignIn can skip toasts left by an earlier run's app. The sign-in steps have a second SignIn with a rememberPassword flag, and FirstRun clears the popup stack itself for 1.5 s. The two disagree on the page they end on, and the toast counter lives in a static field of a step class.

I'm moving sign-in into AppFixture as one method taking login, password and rememberPassword. It waits for the login page and then the state hint, closes the first-use pages and records the toast count in the fixture. ToastsSinceSignIn has to move there too. Popup draining moves into Start after FinishAffinity, looping until none has come for 2 s. Old servers are kept in a list instead of being disposed, so the late requests of closed apps still get answers. Because those servers stay up, any test that reads server state should probably filter by user, as the delete test now does with _userId "u1". Callers such as the objects tests become _app.SignIn(). Tests should confirm that sign-in lands on the State tab and that ToastsSinceSignIn ignores earlier toasts.